Field records store Acres, SlopeToWaterPercent and DistToWaterFeet as reals. The inserts write them with a culture-invariant formatter, but both update paths just call ToString on the value. On a machine whose locale uses a comma as the decimal separator, saving an edited field produces a value like 12,5 in the SQL text. That either breaks the statement or shifts the column list, so saving fails or stores wrong numbers. Updates should write these three values the same locale-independent way the inserts do, so editing a field works on any regional setting.

Right now the insert code in this data-access class builds its SQL text by concatenation, and for the three real columns it already calls SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString. The comment there even says both insert overloads use that helper while the updates do not. There are two update methods that build SET clauses. Both append ",Acres=" plus dbObj.Acres.ToString(), and do the same for SlopeToWaterPercent and DistToWaterFeet. ToString with no arguments formats using the current thread culture.

That culture dependence causes the bug. Under an invariant or en-US culture, ToString gives a period as the decimal separator and the SQL parses fine. Under a locale such as de-DE or fr-FR it gives a comma. Inside a SET list that becomes ",Acres=12,5,SlopeToWaterPercent=...", which is a syntax error at "5" or at best a corrupted assignment. Thousands separators could add further trouble, depending on the format. So a user in such a locale can add fields but cannot edit them. Worse, if some value happened to parse, it could silently be stored wrong.

The least invasive fix is to call the same helper the inserts already use, so both directions produce identical text for the same value. I could instead pass CultureInfo.InvariantCulture to ToString in place, or switch these statements to parameterized commands. The invariant ToString might still differ from the helper in precision or in how it handles special values. Parameterizing only the update methods would leave them inconsistent with the rest of this concatenation-style class. The helper exists for exactly this purpose, so reusing it keeps one formatting rule per column. I still need to check what the helper emits for NaN or infinity, if these properties can hold them. Whatever it does, the inserts already behave that way, so the updates will at least match.

This change should touch only the three real assignments in each of the two update methods. The string columns around them already escape quotes and stay untouched. I'll also update the explanatory comments. The one near the insert currently describes the mismatch and should now say the helper is used in the updates too. The first update should carry a short note saying it matches the inserts. It's worth grepping the rest of the project for other ToString() calls on doubles in SQL builders. The same bug probably exists elsewhere, but I'll keep this change scoped to this file's updates.

The edge cases are values with fractional parts, very small or very large magnitudes where exponent formatting might appear, and negative numbers. The helper's output for these should already be valid SQLite numeric literals, since the inserts depend on it. Whole numbers should still round-trip as reals.

A test should set CurrentCulture to a comma-decimal locale such as de-DE and run both update overloads with fractional values like 12.5 for each real column. It should then read the row back and assert the stored doubles match exactly. A second assertion could confirm that the update and insert produce identical literal text for the same value. The test should also restore the original culture afterwards so other tests aren't affected.